The private backing field for the KonstantniSymbol property is misspelled as _KonstatntniSymbol. This makes the code harder to read and search. It should be renamed to match the property name, without changing behavior. A similarly misspelled backing field for NeprepisovatDny elsewhere should get the same fix.

The KonstantniSymbol property keeps its value in a private string field named _KonstatntniSymbol, which has a stray "t". The getter and setter pass it by ref to GetMemberValue and SetMemberValue under the key AXConst.ZAK_SRA_KONSTANTNI_SYMBOL. The property itself, its AXBindable attribute and the key are spelled correctly. Only the field is off, so a search for "Konstantni" misses it and the mismatch looks like a separate member. I rename the field to _KonstantniSymbol and update both ref uses.

The field is private, so the rename is confined to this class. The public property name and the binding key stay the same, so bindings and serialization keyed on them are unaffected. I should still check that nothing reaches the field by name through reflection. The same kind of typo exists in another class, where _NeprepiovatDny backs NeprepisovatDny, so I fix it the same way. No new test is really needed. Building the project is the main check, plus a quick round-trip of KonstantniSymbol to confirm the value still reads and writes.